The quick navigation panel does not work as it should. Its dynamic lists section is cleared every time the panel is rebuilt but never filled, so the user's dynamic lists never show up there. The fixed navigation buttons (Home, Scanner, Matrix, My Trades, Indices, ETFs, Forex, Futures, Quick Nav settings, Edit Lists, New List) should also each run their own action once per click. The user should be able to see every dynamic list in the panel, open one from there, and move around the app from any of the fixed buttons.

Right now the visibility rebuild clears and refills LbCustomLists, but it only calls Clear on LbDynamicLists and never adds anything back. The comment beside it even says the control is only emptied and never filled. The fixed buttons' handlers, such as BorderHome_OnMouseUp and BorderMatrix_OnMouseUp, are described as being hooked up by name from the markup. I'd rather wire them up in code, where the link is explicit and the compiler checks it. So in Initialize I assign each handler to its button's PrevLeftUp, and I change the handler comment to say that is where the hookup happens.

The rebuild has a loop for custom lists, and I copy it for dynamic lists. For each entry in QuickNavigationList.DynamicLists I create a NavButton, call SetParent(mainWindow) on it so the click can reach the window, and add it to LbDynamicLists. The buttons are made fresh after each Clear, so calling the rebuild again cannot stack up duplicates. PrevLeftUp works differently: each assignment adds the handler again. That is why it belongs in Initialize and not in the rebuild, and it means I have to check that Initialize runs only once per panel. Any hookup still left in the markup for these buttons also needs a look and probably has to be removed, or each click could fire its handler twice. QuickNavigationList must be assigned before the rebuild, which the existing comment already requires.

A test should check three things. Each fixed button runs its handler exactly once per left click. After a rebuild, LbDynamicLists holds one item per dynamic list. A second rebuild leaves that count unchanged.